The item-select panel's widgets now sit under an Obj_Main container. The battle test's step of using a potion from the bag still clicks the old paths directly under the panel. So it can no longer find the item count, the item slot or the confirm button, and the scenario fails.

The battle test builds its script from path strings. In the potion step it opens the bag with Btn_Item and waits for the item count on Com_Back/Com_Item1/Txt_Num to read 5. It then clicks Com_Back/Com_Item1 and Btn_Confirm, all directly under the Bag prefix. The panel now nests these widgets under Obj_Main, so the waitfor would probably time out on a missing node. The boards test, which drives UIRoot/ItemSelectPanel, needs the same fix. That suggests Bag points at that same panel.

I could change the Bag prefix itself to include Obj_Main. But Bag may be used elsewhere for nodes outside Obj_Main, so I'll add Obj_Main/ to these three paths only. The expected count of 5, the skill name check and the later LSSPROTO_ITEM_FUNC wait stay as they are. The test should still confirm that one potion leaves the bag through the new hierarchy. I should check for any other bag paths still using the old layout.